Two maintenance-plan screens show the wrong data. An equipment's "last maintained" day count can come from the wrong performed item instead of the most recently updated one. The plan list's state filter hides plans in the chosen state instead of showing only them. Both should behave as users expect: latest maintenance, and matching-state filtering.

The detail method gets `lastMaintain` by calling `GetMaintainProject` with a predicate and `p => p.UpdateDate`. The comment says the most recent performed item should drive LastTime, but I can't tell from the call which direction that selector sorts. It probably sorts ascending, which would give the oldest item. Rather than depend on that helper, I'll fetch the matching items with `GetMaintainProjects`, sort them with `OrderByDescending(p => p.UpdateDate)`, and take `FirstOrDefault()`. That states the intent directly. If the equipment has no performed projects, the result is null. I still need to check that the code using `lastMaintain` further down handles null.

In the paged plan query, the `state` filter uses `!=`, which contradicts what users expect, so I'll change it to `==` and update the comment. The call keeps the same un-reassigned `query.Where(...)` form as the keyword filter, which probably relies on `Where` changing the query in place. That is worth confirming. The base query already drops Performed plans, so filtering by Performed returns nothing. Tests should pin both behaviours: the newest UpdateDate wins, and only plans in the given state are returned.